The expiry dialog's parameter names do not say what they carry: a days-left count is called `line`, a serial is called `expiryMessage`, and the server-connection flag is called `serversCheck`. The names should describe their meaning so that callers read correctly and the next maintainer is not misled.

Both places in this class that show the expiry dialog call `DialogManager.ShowExpiryMessage` with named arguments. They pass `line: -1`, `expiryMessage: ""`, the session's or entity result's `Trial` flag, and `serversCheck`. That last argument takes `_licenseInfo.NeedToConnectToServer` in one call and `false` in the other. The dialog's parameters are being renamed to `daysLeft`, `serial` and `needToConnectToServer`. Because these calls bind by name, they stop compiling unless they follow the new names.

I could switch the calls to positional arguments so they no longer depend on the names. But a bare -1 and an empty string say nothing on their own, so I keep named arguments and only use the new names. The values passed stay exactly the same. Other callers of `ShowExpiryMessage` across the project probably need the same update and still need a look. A test should confirm the project builds. It should also confirm the dialog still receives -1, an empty serial, the same trial flag and the same connection flag at both sites.